In the ignore-allocation settings editor, validation checks the wrong selection for each option. With "ignore for call stack", the editor looks at the allocation methods when it should look at the selected stack frames. The per-method option gets the stack-frame check instead. Users therefore get false "nothing selected" errors, or are allowed to save settings that have no valid selection. Each option should be validated against the selection it actually uses.

Right now the validation block treats IgnoreForCallStack as the case that uses allocation methods: it sets gotCallStackMethod when callStackMethods.Count == 1 or IgnoreAllocationMethods is non-empty. Every other option falls into the else branch, which is commented as IgnoreForContainedMethods and checks IgnoreCallStackMethods. That pairing is backwards. Both call stack and contained methods work from the selected stack frames, and only the per-method option works from allocation methods. On top of that, the error message for a missing selection is gated on IgnoreForCallStack, so it describes the wrong situation.

I'll make call stack and contained methods share the IgnoreCallStackMethods.Count > 0 check. The allocation-method check becomes the fallback. The first inner error branch will key on IgnoreAllocationOption.IgnoreForMethod. The message text stays the same, but it needs a look to confirm it reads correctly for the per-method case, and the branch after it may need the same review. A test should set each option in turn with IgnoreForAllocation enabled and confirm two things. First, an empty stack-frame selection fails for call stack and contained methods. Second, an empty allocation-method selection fails for the method option only when callStackMethods.Count is not 1.